When a trade disposal is recorded against a round, the other live collection transactions of that round still carry no tip outlet and no disposal ticket number. Outlet tonnage reporting filters by tip outlet, so these loads go missing from it or appear under the wrong outlet. Once a disposal is recorded, the round's other live transactions should carry its outlet and ticket reference. The disposal's own transaction should stay as it is.

Today a TradeDisposal holds a DisposalOutletId, an Outlet and a TicketReference, and it may point at a round through RoundId. Nothing copies these onto the transactions of that round. The tonnage report's tip-outlet search matches on Transaction.TipOutletId, so those collections fall outside it. I want a static method in the transactions helper that takes the disposal id, the user and the data context. It loads the disposal and returns quietly if the disposal is missing or has no round. Otherwise it takes every transaction on that round that is not deleted, not cancelled and not of the DisposalTicket event type. On each one it sets TipOutletId, TipOutletCode (null when the outlet is not loaded), TippTicketNo, LastModified and LastModifiedBy, then submits once.

I exclude the DisposalTicket transaction by event type rather than by id, because its own outlet data is already correct. It may also be more than one record. The callers that save or edit a disposal still need to call this method; I need to check where those callers are. A test should cover three things: the live collection transactions of the round get the values; deleted, cancelled and disposal-ticket transactions are left as they are; and a disposal with no round changes nothing.